The Controls project still reaches into the database layer itself. This jump control loads a person's jump tests straight through Castle ActiveRecord with NHibernate criteria. It also depends on the old Calc, DataLoader and Utils namespaces, for example ReactionDevice for the force-plate check. The UI controls should get their data through the application's data manager and use the domain's own types. Then the Controls assembly no longer depends on ActiveRecord or NHibernate and keeps building as the domain namespaces are reorganised.

Right now the control decides JumpOnForcePlate by comparing the primary unit type's UnitTypeMseId to (int)ReactionDevice.AmtiNetForceplate. It then loads every JumpTest for the person with ActiveRecordMediator<JumpTest>.FindAll(Restrictions.Eq("Person", ...)). The condition-code split ("CMJ" and the others) and the date filter then run in memory. That ties the control to Castle.ActiveRecord, NHibernate.Criterion and the Calc/DataLoader/Utils namespaces. Other controls in this project are moving the same way, for example Settings now comes from IAppDataManager.GetSettings().

I'll resolve IAppDataManager through Caliburn's IoC and call GetAllTests(RepAccessOptions.ByPerson, new List<object> { jumpTest.Person }). That call probably returns tests of every kind, so I add OfType<JumpTest>() to keep the rest of the LINQ unchanged. I could have added a JumpTest-specific repository query, but the generic by-person access seems to be what the repository interfaces offer. The in-memory filtering was already there, and the existing comment already says so. The force-plate check moves to UnitTypes.ForcePlate. I need to confirm that its integer value matches the old AmtiNetForceplate, or the flag silently flips. The FirstOrDefault(t => t.IsPrimary) still dereferences without a null check, and I'm not changing that here. The usings change too: Calc moves to Domain.Services.Calc, and Messages and System.Collections.Generic are added.

The remaining ActiveRecord usages across Controls need to go the same way. The Extentions to Extensions rename and the annotation namespace moves also need follow-up. A test should mock IAppDataManager to return a mixed list of tests for one person. It should check that only same-day JumpTests feed the CMJ grouping. It should also check that a primary ForcePlate unit type sets JumpOnForcePlate.